GameManager has small readability clutter that gets in the way of maintenance. The push-message check casts a plain literal to int for no reason. The star-lighting routine copies its `index` argument into a one-letter local and then uses only that copy. The code should read directly, with behaviour exactly as it is today: the same star children are lit and push messages close the same way.

In the push-message handler, `Input.GetMouseButtonDown((int)0)` casts a literal that is already an int, so the cast does nothing. In the star routine, `int k = index;` is assigned once and never changed. Its only use is in `GetChild(k)` for `subChallange1Object` and `subChallange2Object`. I'll drop the cast and the alias and call `GetChild(index)` directly. Behaviour stays the same: same child, same "Lock" / "titleStar" lookup, same cases.

The routine has other oddities. The outer loop repeats the same work 15 times, and values outside 1..3 light no stars. I'm leaving those alone on purpose so this stays a pure cleanup, and the existing comment still describes them correctly. I also have to check that `k` isn't used anywhere else in that method, so nothing breaks when the alias goes. I don't need new tests. A quick manual check is enough: close a push message by clicking anywhere, and confirm the star children still light for a chosen index. This fits the broader renaming in the other GameManager partials.